Enemy attack timings in the transport path config load wrongly on machines whose system locale uses a comma as the decimal separator. Delays like "1.5" either fail to parse or come out as the wrong value. Config data should parse the same way regardless of the player's regional settings.

In ConfigTransportPathRecord, each attack entry is a comma-separated string. The code splits it, and the first field becomes timeDelay through float.Parse with no culture argument. Without a culture, parsing follows the current thread culture. On a German or French locale, a period is not the decimal separator, so "0.5" probably throws or reads as a much larger number. Enemy attack timing then breaks only for some users. The fix is to pass CultureInfo.InvariantCulture to float.Parse in both places that build EnemyAttackData. The data is authored with periods, so invariant parsing matches it. Setting the thread culture globally at startup would also work, but it touches far more than this parser. Splitting on a different character isn't needed, because the split already uses ',' as the field separator.

The Enum.Parse for attackType doesn't depend on culture, so it stays as it is. Other float.Parse calls elsewhere in the project probably need the same treatment and still need a look. A test should set the current culture to one that uses a comma decimal, such as de-DE, and load a record with "1.5". It should check that timeDelay equals 1.5 in both parsing paths.